Money bags are placed in two places: the city bags the spawn controller scatters, and the bags the fleeing criminal car throws onto its road. Each builds the bag from the pool, sets its height and links it to the road separately. We want one shared way to put a bag on a road, so both kinds always land the same way.

GenerateCityMoneyBags looks up the "MoneyBag" pool once. Its placement callback takes a pooled object at the road's position with Y set to 0.2 and sets MoneyBag.roadReference to that road. CriminalsAutopilot repeats the same expression against currentRoad when it throws bags. If the height or the link to the road ever changes in one place but not the other, thrown bags and city bags would behave differently. I'll add a public PlaceMoneyBag(Road) on SpawnController, reached through SpawnController.instance. It keeps the same position and height and sets roadReference. The city callback will call it and keep its check that skips the car's current road. CriminalsAutopilot will call it too. Looking the pool up inside the method, instead of caching it once per batch, costs a lookup per bag, which is fine for the counts involved.

In the random placing helper I also want to drop the road != null guard. Before I do, I need to confirm that the NavigationController indexer never returns null for a road from GetRandomRoadToStop, so that usedRoads.Contains and generate never get a null. Tests should check that the live MoneyBag objects match the requested amount, sit at height 0.2 and point to their roads, that no bag sits on the car's road, and that a thrown bag is linked to the criminal's current road.